The code in `CreateDataQuest` that builds the default quest data is very hard to follow. Each local list is named after a different quest type than the one it holds. The constructor call only comes out right because the arguments happen to be passed in a scrambled order. A warning comment is the only guard. Anyone who tidies up that call, or adds a new quest type, will easily put star quests in the break-number slot or a similar mix-up. The names should say what each list holds, and the saved file and its contents must stay exactly as they are now.

Right now `CreateDataQuest` fills four lists. The one called `quests` holds the ten "earn stars" entries from the (id, star, money, …) overload. `questsStar` holds the ten break-count entries (coin 10, money 200, max 0). `questsBreakLine` holds the thirty fish-catch entries built from `LoadData.Ins.inputQuest[i]`. `questsNumber` holds the thirty "break your line" entries. The call is `new DataQuest(questsBreakLine, quests, questsNumber, questsStar)`. When I line those up against the constructor parameters, fish quests go to `questsFish`, star quests to `questsStar`, break-line quests to `questsBreakLine` and break-count quests to `questsBreakNumber`. So the saved data is already correct. The only thing wrong is that every local name lies about its contents.

The constructor adds to the confusion. Its first parameter is just `quests` and it is assigned to `this.questsFish`. So even the signature does not say that the first slot is for fish. The comment above the call admits the problem: it tells readers to check the parameter names before reordering anything. That warning means the code itself has no way to protect that order.

One option is to leave the local names alone and put the arguments in a different order. That would just create a new mismatch. Another is to add more comments, but those do nothing to stop the next mistake. What I want is for each local to carry the name of the field it ends up in, for the constructor parameter to be `questsFish`, and for the call to read `DataQuest(questsFish, questsStar, questsBreakLine, questsBreakNumber)` in declaration order. Then the mapping is clear just from reading it. Renaming the parameter also fixes the `this.questsFish = quests` assignment so the two names match. Once the call reads in order, the warning comment is no longer needed and I can drop it.

This has to stay a pure rename. The loop counts (10, 10, 30, 30), the overload arguments and the `inputQuest[0..29]` access all stay the same. The existing comments about the missing space in "10Stars" and the 30-entry requirement stay too. The file name "DataArchi.json" and the `Ultis.SaveData` call are untouched. Because the serialized field names on `DataQuest` do not change, any loader that reads those fields should keep working. Code that calls the `DataQuest` constructor by position is unaffected. I still need to search the project for any named-argument use of `quests:`, which would break after the rename.

A test should pin down that the JSON saved by `CreateDataQuest` does not change. `questsFish` and `questsBreakLine` should each have thirty entries, with the fish-catch and line-break names respectively. `questsStar` and `questsBreakNumber` should each have ten entries, with the star and break-count values. Comparing the output before and after, given the same `inputQuest` setup, is the most direct check.